Every engine-driven client test class repeats the same setup and teardown: reset the engine loop, point UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, then clear both and delete the folder afterwards. The tutorial tests carry their own copy. That fresh-engine lifecycle should be defined once and shared by these tests, so fixes happen in one place.

Right now TutorialTests sits in the "Engine" collection and implements IDisposable itself. Its constructor calls EngineLoop.Reset, sets UNITY_PERSISTENT_DATA_PATH to a Guid-named folder under the temp path, and creates the Globals GameObject with a GlobalsController. Dispose resets the loop again, clears the variable and deletes the folder, ignoring IOException. SoundManagerTests, StartTests and CityTestBase each have a near-identical copy that differs only in the folder prefix.

I'm moving that lifecycle into an abstract EngineTestBase that carries the [Collection("Engine")] attribute. The server-backed classes get a ServerTestBase on top of it. Because the base constructor runs before the derived one, the engine is already reset and the data path already set when TutorialTests adds GlobalsController, so the order stays the same. I can then drop the using System.IO line from this file. The tutorial tests should still run serially in the collection and behave as they do today.